When a chunk point is filled, the spawner call asks to ignore probabilities, which does not say what chunk spawning actually wants. Rename that option on the spawner so its meaning is plain: when only one object is spawned, whether to randomize the pick.

Right now ChunkManager gets the biome at the chunk point's world position and looks up an ObjectSpawner_Chunk for the point type and biome. It then calls GetObjectToSpawn with ignoreProbabilities set to true. The name suggests every weighting is thrown away. What chunk placement most likely relies on is narrower: when the spawn count is one, the choice should not be randomized. I'm renaming the parameter on the spawner to randomizeIfSpawnCountOne. Because the new name is phrased the other way round, the call here passes false where it used to pass true. The intent carries over unchanged, and the call site now reads correctly.

The renamed parameter belongs to GetObjectToSpawn, so that signature changes in the spawner too. Every other caller that uses the old named argument will fail to compile. Any caller passing it by position keeps compiling but now needs its value inverted. I'll search every call site before I'm done. The branches inside GetObjectToSpawn also have to be flipped so that false here still gives the same pick as before. A test should confirm that this call, with a spawn count of one, picks exactly the object the old call did.